When a multi-page "quadro" is printed, each page's sheet data comes from the standalone `datiStampaClone`, so the wrong sheet format can be used. Each page should use the print settings of the quadro actually being drawn. Separately, the PDF-saving branch in the later print routine runs even when the `b1` condition it depends on is false. PDF output should only be produced when both conditions hold.

In the page loop, `quadro.QuadroDrawer.DrawStampa` draws `quadroClone`. The `DatiFoglio` passed to `StampaHelper.StampaConFiligranaPopup`, though, is looked up through `DataStoreManagerDatiFogli.GetDatiFoglio` from `datiStampaClone.GetFormato()`. If `datiStampaClone` and `quadroClone.DatiStampa` differ, for instance because the clone's settings are adjusted elsewhere, the sheet size used for printing won't match the drawing. Reading the format from `quadroClone.DatiStampa` ties it to the object being printed. I still need to check whether `datiStampaClone` is used anywhere else after this, and whether it can just go away.

In the later block, `if (savingPdf)` controls the multi-page PDF handling that depends on `numberPagesToPrint`. Adding `b1` to that condition keeps that path from running when `b1` is false. What `b1` means is unclear from its name, so I should confirm what it stands for nearby. A test should check the sheet format for each page, and that no PDF is written when `savingPdf` is true but `b1` is false.